CountSelectedEntities2 should let the user pick only circles that carry our registered application's extended data, then count them. Today the selection filter is built wrongly, so the prompt does not restrict the pick to those entities. The filter has to work as intended.

Right now CountSelectedEntities2 allocates a 244-slot TypedValue array. It writes only two slots: group code 118 with the circle name at index 96, and 1001 with the app registry name at index 50. The SelectionFilter is built from the whole array, including the entries that stay unset. On top of that, 118 is not the entity-type group code; the type code is 0. So the filter cannot mean "circles with our xdata". I'm shrinking the array to exactly two entries. Index 0 becomes code 0 with GetCircleName2(), and index 1 keeps 1001 with GetAppRegistryName(). The filter then holds only those two conditions, and an entity has to meet both.

I'm keeping the SetValue style rather than switching to an initializer so the edit stays small. The same wrong sizing and indexing appears in other selection-filter builders, such as SelectEntitiesAndAlert and the text/mtext filters whose -4 entries wrap the two type names. Those need the same correction. A test should check that the filter holds exactly two values, in that order, with those codes. The non-OK branch stays the same: a cancelled prompt or an empty pick still falls through.